The JSON text formatter, and the JavaScript formatting code alongside it, compare token IDs against bare numbers such as 13003. Nobody can tell from those numbers which tokens they mean. If the lexer's token numbering ever changes, the formatters quietly stop matching. The comparisons should refer to the JavaScript token identities by name, and formatting behaviour must stay exactly the same.

Today JsonTextFormatter keeps private const ints holding raw values: whitespace is 13000, line terminator 13001, curly braces 13003 and 13004, square braces 13005 and 13006, comma 13012 and colon 13013. The other formatter is worse. It puts 13000, 13001, 13003, 13004, 13018 and 13019 straight into its switch cases and if conditions. These values copy the lexer's numbering by hand and only agree with it by coincidence. I will point each constant at the matching JavaScriptTokenId member instead. Those members must be compile-time constants, because the private consts and the switch case labels both need constant expressions. I still need to check that each member really carries the value it replaces, for example OpenCurlyBrace being 13003 and CommentSingleLine and CommentMultiLine being 13018 and 13019.

I am keeping the private constant names in JsonTextFormatter rather than swapping in JavaScriptTokenId everywhere, so the rest of the class stays untouched. The other formatter's literals, including those compared against the results of PeekNextToken and GetLastBlockTokenId, need the same treatment. Existing formatting tests should pass unchanged. A useful extra check is to format JSON with braces, brackets, commas and colons, and JavaScript with comments, and confirm the output is byte-identical to before.